When I search for a device number, devices whose stored number is in lowercase show up in the result list, but no data is fetched for them. I want matching to ignore the stored case, so every device in my account that matches gets its data loaded.

The search splits into two matches over the same list. The query that builds Deviceno keeps only the current account's devices, and it checks c.DeviceNo.IndexOf(strSearchTextInput) against the stored number as-is. The existing comment says the search text is uppercased. The display list further down uppercases the stored number before comparing. So a device stored as lowercase appears in the list, but it never reaches DeviceDataTop1ListNew and gets no data. The fix is to call ToUpper on DeviceNo inside that Where, so both sides compare the same way. The Select still passes the original DeviceNo, since that is probably the value the service knows. The customer filter stays as it is.

The comment has to change to say both comparisons now uppercase. A test should search with a fragment longer than four characters against a lowercase stored number and check that it is in the array sent to the service. It should also check that devices from other accounts stay out of that array. A null DeviceNo would throw here now, as it already would at the IndexOf call, so that still needs a look.